The sticker tray can freeze the app while it is built. It keeps picking until every sticker is different, so a random source that repeats itself, like the fixed random the tests use, never gets past it. The tray should always fill, even if some stickers repeat.

Right now each slot of the StickerTray column rerolls a StickerType until `System.Array.Exists` finds no earlier icon with the same type. Whether that loop ends depends entirely on the random source. The test host's FixedRandom makes every pick return its lowest (or highest) choice, so the second slot rerolls forever and the frame never returns. The same hang would happen whenever the range passed to `getRandomInt(1, types.Length - 1)` holds fewer types than `_STICKER_COUNT`. I'd want to check whether that upper bound is inclusive.

I could shuffle the types and take the first few, or cap the retries. Both still depend on there being enough types, and both add machinery for a cosmetic rule. I'll take a single random pick per slot, accept duplicates, and change the comment from "different" to "random". A test should open the tray under FixedRandom and check that it finishes with `_STICKER_COUNT` icons, all of the same type.